On the lookup field's settings page, the target-list drop-down is rebuilt from every web in the site collection on every request, postbacks included. After a postback it can show each list more than once, and every postback walks all webs again. The list should be built once when the page first opens and stay stable, with the admin's selection kept, across postbacks.

Right now the method gets the context site and, on every request, loops over `site.AllWebs` and each web's `Lists`. It adds a `ListItem` to `ddlLookupFieldTargetList` for each list that is not hidden: the bare title for the root web, or "web.Name - title" for a named subweb. It then disposes each web. The comment claims this keeps the drop-down from being empty after a postback. But if the control's items already come back from view state, which I expect, the loop probably appends a second full copy on top of them. The stored-value block further down already runs only on first load. That suggests the page expects view state to carry control state across postbacks.

So I'll wrap the whole enumeration in `if (!this.Page.IsPostBack)` and change the comment to say the items come from view state on postback. `web.Dispose()` stays inside the outer loop, so every web that gets opened is still disposed. On postback `AllWebs` isn't enumerated at all. This relies on view state being enabled for `ddlLookupFieldTargetList`, and I still need to check that. A test should post back the page and confirm the item count and order match the first load, with no duplicates. It should also confirm the admin's selected list survives the postback.